Saving an edited order row through the table adapter's Update method goes wrong. The oversize surcharge (OE_SUR_OVERDIM) loses its fractional part, and the original key and ID used to find the row overwrite parameters that already hold other values, so the row is not matched. Saving should keep the surcharge exact and target the correct row.

Right now the Update method casts OE_SUR_OVERDIM to short before putting it into UpdateCommand.Parameters[112]. That truncates any fractional surcharge. The worse problem comes just after. Original_OE_OR_KEY is also written to index 112, which replaces the surcharge, and Original_OE_EL_ID goes to 113. Each original-value assignment sits one slot too low. So the key and ID that probably feed the WHERE clause land in the wrong parameters, and the last parameter is never set. The fix is to pass the decimal through unchanged and move the two original-value assignments to 113 and 114. Parameter 112 then belongs only to the surcharge.

I want to check the UpdateCommand's parameter collection and its SQL. Index 112 should really be a decimal-typed surcharge, and 113 and 114 should be the original key and element ID. Otherwise moving the indices only moves the mismatch. The null path for the surcharge still sets DBNull at 112, and that stays as it is. A test should update a row with a fractional surcharge such as 2.5 and then reload it. It should confirm the value survives exactly, that exactly one row is affected, and that the null-surcharge case still saves.